On the old song list, the footer's change-list button breaks after the second press. The first press switches from Normal to Another. The second press lands on a third list type that doesn't exist and throws, so the list never returns to Normal. The button should toggle cleanly between Normal and Another, and the list should stay usable afterwards: scrolling and picking a song should still open its play view.

Today ChangeListButton cycles through LISTTYPE_LENGTH = 3 list types. ChangeValue increments the index and wraps it with NGUIMath.RepeatIndex into 0..2. It then casts the result to DataManager.ListType. From Another, the next value is 2, which is neither Normal nor Another, and the code's own comments say ChangeValue throws for it. The cause is simply that the length doesn't match the number of list types the button actually supports. I could special-case index 2 or skip over it, but the cleaner fix is to set the length to 2. Then RepeatIndex wraps Another + 1 straight back to Normal. The doc comment and inline comment need updating to match.

The test should open the old list offline and record the level label for Normal. It should then press the footer button and check that listType is Another and that the label shows the Another chart's level, 11 for Tutorial Star's SP. A second press should restore Normal and the original label. After that it should drag the list, tap Night Runner, and check that the play view header shows that song. It must also assert that no new engine exceptions were logged during any of this, since the old failure probably surfaced as a thrown exception.